With both 改造前勘测 and 同步勘测 switched on, placing rods with 分档定位 from an existing 利旧 rod copies them into the synced survey incorrectly. The copied points are added more than once, and their coordinate attributes are repeated for every attribute they carry. Each synced rod should be copied exactly once, with a single set of coordinates, so the survey data and the pile codes stay correct.

In the routine that copies points across for the sync survey, each point's attribute cells are built in an inner loop over the source cells. The same loop body also adds `mPoint` to `mPointList`, appends the cells from `InitCoordinateCellForPoint`, and computes the pile code with `PointTypeConsts.GetPointCode`, adding it to `exsitPileCodeList`. So a point with N attribute cells is listed N times and gets N copies of its coordinate cells. Its pile code is also read from a half-built `curCellList` on every pass. The fix is to move those per-point steps out of the inner loop: add the point once, then the coordinates, then compute the pile code after all attribute cells exist. I prefer that to removing duplicates afterwards, because the duplicates should never be made. One edge case changes: a point with no source cells is now still added with its coordinates, where before it was left out. I think that is the right result for a copied rod, but the callers probably need a look.

The test drives the real flow. It opens the menu options, saves a 原地定位 rod, then saves a 分档定位 of 3 rods from it. It then groups `LATITUDE_ORIGINAL` cells per copied point (ReformFlag 0, Id not like 'R100%') and expects "1,1,1,1": four points with one latitude cell each.